In the plan settings popup, each player icon is created straight under the items root, so the icon object itself carries the deck-index name and whatever position it is given. We want each player entry under a separate container object named by deck index, with the icon created inside it, so entries are set up in a consistent way.

Right now the loop over player_list skips entries whose GetMngId is not positive. For each remaining entry it calls PlanIconManager.CreateIcon with go_items_root as the parent. It renames the returned object to the deck index and reads its PlanPlayerIcon. That means the icon object is both the named list entry and the visual icon. I want those two roles split. First I create a plain child of go_items_root with NGUITools.AddChild and give it the deck-index name. Then I create the icon under that child and take PlanPlayerIcon from the returned object.

I keep passing item as the second argument to SetPlayerIcon, and the STAMEN branch still calls SetPosition on the icon. I still need to check what SetPlayerIcon and SetPosition do with item. Either one may now act on the container or on the inner icon, and that could change where the entry ends up. Code that looks entries up by name under go_items_root probably still works, because the container keeps the deck-index name. A test should check that each valid slot gives a named container holding exactly one PlanPlayerIcon, and that the STAMEN positions still match the areas.